When the game leaves a node, it keeps the temporary per-node state: the `over` value, the `overflag` slots, and the "loaded" marker. Flags set by one node's events, and a restored save, then leak into the next node. Leaving a node should reset this state so each node starts clean.

GoNextNode runs the post events for the current node and works out whether a tag event chose a branch. It then calls EnterNode, but it never clears `_save.over`, `_save.overflag` or `GameDatas.isLoaded`. So something like SetGameOver or ChkRMode stays in effect into the following node. After a recall, isLoaded probably stays true even once play moves on. The reset belongs in GoNextNode after the post events have run and before EnterNode. The post events can still read the flags, and the next node's events can set them fresh. Clearing inside EnterNode looks tempting, but it might also run on load paths where the restored state has to survive, so that needs a look first.

I also reorder the test's nodeEvent so that SetGameOver runs before ChkRMode. I am not sure the order matters, so that needs checking too. The tests should confirm that after Go("next") `over` is empty and all four overflag slots are empty. After a recall plus two steps, the route should reach Chapter1 with indexNum 0 and isLoaded false.